Two problems show up in the task editor dialogs. First, pressing Cancel does not reliably close the dialog. When a field such as the radio address holds an invalid value, leaving it or closing the dialog runs the checks again, and the dialog stays open even though nothing will be saved. Second, when a new task is created for a device type that can add several devices at once, the dialog never asks how many devices to add. Cancel should always close the dialog. The device count should be asked for new multi-device tasks.

In this editor, both EditTask overloads for 636 LR and Multi-Consumption pass a hard-coded false for askNumberOfDevices. That means the device-count field is never offered, even when isNewTask is true and radioAddressIncrement is above zero. I will pass isNewTask && radioAddressIncrement > 0 instead, matching what the sibling Param556 editor is switching to. For edits of existing tasks, or when the increment is 0, the count stays hidden, and those callers keep the previous behaviour.

The Cancel problem has two causes. The _cancel button keeps the default CausesValidation, so clicking it while _radioAddress holds bad input fires Validating, which can block the focus change. Also, the Closing handler calls _radioAddress_Validating whenever e.Cancel is not already set, and that includes closes that come from Cancel. One option is to make the validator itself aware of the dialog result, but that validator is shared with ordinary focus changes. I prefer two smaller fixes. I will set CausesValidation to false on _cancel, and I will skip the check in Closing when DialogResult is Cancel. The same pair of fixes goes into the other task editor forms so they behave alike.

One edge case: closing with the window's X button probably also leaves DialogResult as Cancel, so that path skips validation too, which is fine because nothing is saved. Tests should cover three cases. Cancel with an invalid address closes the dialog. OK with an invalid address still keeps it open. A new task with an increment above zero shows the count field.